The SessionGroup record, the grouped tile row data, is declared twice: once in this file and once in SessionModels.cs. Both copies have the same members, which probably stops the project from building. SessionGroup should have one definition that every caller uses, so that the build succeeds and the two copies cannot drift apart.

This file declares SessionGroup with Id, Title, Sessions, Collapsed, Expanded, Total, Unread, More, Newest, LatestTitle, Working, Profiles, PageKey, Branch, Needs, Ready and Busy. SessionModels.cs declares the same record with the same members. If both sit in the same namespace, the compiler probably rejects the second declaration. If they don't, callers could pick up the wrong one. SessionModels.cs already holds SessionSummary, which SessionGroup wraps, so I keep the copy there and drop this one. I leave a short comment pointing to where the record lives. Merging the two or making one partial would only keep two places to edit for no benefit.

I still need to check that the other declaration really matches member for member, including the required Id and the defaults such as an empty Title and empty lists. Otherwise, object initializers that build groups could break or silently change behaviour. The check that matters is a clean build, and that the existing grouping code and tests still construct and read SessionGroup the same way.